When an SFTP file source is given wrong credentials, there is no test that the failure reaches the caller as a connector error whose message says access was denied. We want that behaviour pinned down by a test so a refused login doesn't regress into an obscure failure.

The only SFTP test today, SqliteFileIsReadFromSftp, builds its FileSource inline. It probes the local port with a TcpClient, points the path at sftp://127.0.0.1 plus a freshly made SQLite file, and adds Username and Password headers from SftpUser and SftpPassword. It then runs ImportWellsFrom. A second test for a refused login needs the same setup with a different password. Copying that block would duplicate the probe and header wiring, so I'll pull it into a private helper that takes the password and returns the source. The existing test then becomes a single call with SftpPassword.

The new test passes a wrong password and calls GetLocalFile directly instead of going through the import. That keeps the assertion on the connection step itself. It expects Assert.Throws to catch a ConnectorException and checks that the message contains "denied". I still need to confirm that the SFTP path in GetLocalFile really wraps the client's authentication failure in a ConnectorException with that wording. If it doesn't, that production code needs adjusting too. The helper keeps the port probe, so the new test has the same precondition on a reachable server as the existing one.